When an order row is mapped to a model, OrderDate loses its fractional seconds. For example, 12:00:00.500 comes back as 12:00:00. The mapped OrderDate should keep the exact stored time, including milliseconds, so that equality checks against database times match.

Right now the mapping first checks that the row has an OrderDate column with a non-empty value. It then sets model.OrderDate = DateTime.Parse(dr["OrderDate"].ToString()). That converts the value to text and back. The default general format has no fractional seconds, so the milliseconds are dropped before the value is parsed. This happens even when the cell already holds a DateTime, and in that case the text conversion is pointless. The comment already present describes this loss.

My fix is to check whether dr["OrderDate"] is a DateTime. If it is, I cast it and assign it directly. If it is not, for example a string column, I keep the existing parse path so those rows still map. I am keeping the check for a non-empty value as it is. A parse that is exact or culture-invariant would change behaviour for text values, so I am leaving it out. The same mapping block appears in another model file, so I am applying the same edit there. A test should feed a DataRow whose OrderDate holds 12:00:00.500 and assert that the milliseconds survive. A second test should check that a string-typed date still parses.